A scripted run of the game host cannot drive the twist gesture, so the fire-lighting minigame cannot be played from a script. The screen dump also gives no way to know where to tap a collider-backed object. Both should be possible, so that the issue's minigames can be automated and checked.

The command dispatcher in GameHost already handles release, tilt and click. Each acts through StandIn or a Button lookup, but nothing sends a rotation gesture. The new Outdoors Fire game asks the player to twist, so I am adding a "twist" command that takes one number and passes it to the issue 5 minigame helper. Like the other commands, it parses the argument with Num. I am not faking the rotation through tilt, because that would make a script's intent unclear.

Describe writes each transform's name, sprite and animator state but no coordinates. A script therefore has to guess where a wheel, bean or ring is on screen. After the animator state I am appending Minigames4.TapPoint(t). It returns " @x y" only for objects with a Collider2D that fall inside an active orthographic camera's view, and returns "" otherwise, so lines for other objects stay as they are now. The TouchCamera is checked first because it may move, as in Climbing. A test should check that the printed point for a fixed spot matches the mapping in the header comment. I also have to make sure Minigames5 is registered as Minigames4 is.